When a counter channel's polling timer is stopped, a tick that was already queued can still run afterwards. It then reads the counter and can restart the channel through the button handler. Stopping a channel should stick, with no stray tick acting after the stop.

Each of the three elapsed handlers (Timer1_Elapsed, and the ones for channel indices 1 and 2) goes straight into Select Case on CntMode for its channel. They read the counter register in soft gate mode and handle the other modes. With a System.Timers-style timer, an Elapsed event can already be queued or running when Enabled is set to False. Nothing in the handlers checks for that, so a late tick still does its work. According to the comment I'm adding, it can also end up starting the channel again through the button handler.

The simplest guard is to exit at the top of each handler when its own timer's Enabled is False. I'd rather do that than add a separate stopping flag, because Enabled already records the intent. It is a narrow check. A tick that has already passed the check can still finish, so this closes the common case but not every race. All three handlers need the same line, each testing its own timer. A test should stop a channel while a tick is pending and confirm the count isn't read and the channel doesn't restart.